The combo progress bar in the idiom game misbehaves when combos happen one after another. The fill bar can start at the wrong vertical position. Each combo leaves behind one more handler that hides the bar when its animation stops. The "combo" text's shrink-back scale animation also can't be stopped. Rapid combos should reset the bar cleanly, hide it once when the fill finishes, and keep the text animation controllable.

Right now, every time a combo fires, the code kills `comboProgressFillTween` and resets its transform to x = 0. It builds that reset from `transform.position.y` and `.z`, which are world coordinates, and writes them into `localPosition`. Under any parent offset, the bar jumps away from where it belongs. The fix is to read `localPosition.y` and `.z` so only x is reset. The same method also calls `OnStop.AddListener` on every combo, so listeners pile up. All they do is hide `comboProgressBar`, but the pile grows without bound. I'll add a `comboStopListenerAdded` field and register the listener only once. The alternative, removing listeners before adding, would need a stored delegate, and the handler never changes anyway. One thing still needs a look: does `KillActing` itself raise `OnStop`? If it does, the hide would run right before the bar is shown again.

In `HandleComboEffect`, the scale-up tween is stored in `comboTextTween`. The scale-down started in `OnComplete` is not stored, so any code that kills `comboTextTween` misses that second phase. I'll assign it to the field too. A test should fire several combos in a row and check three things. The bar keeps its local y/z. It hides exactly once when the fill stops. The text ends at scale 1.